When I pick a pass-through account (Durchlaufskonto) in the chart of accounts and save, the assignment run (Kontieren) and posting that follow still use the old configuration. They should see the account I just saved, with no reopen or restart needed.

The chart-of-accounts form saves the model through its own path. The assignment run and the posting read the FibuConfigBasis through the default session, and that session probably holds a copy that was loaded earlier and is never refreshed. So after SaveData, FibuConfigBasis.GetDurchlaufsKontoKey can still return the stale key. The run then checks the balance of the wrong account, or of no account. I could thread the saved object through to the assignment dialog, but several readers use the default session, so the simpler fix is to refresh that copy. After the save I call Reload on _fibuConfigBasisDao.Data(Current.key_config). I use the null-conditional so nothing fails when no config record exists yet.

In the existing test I add an assertion right after kontenplan.SaveData(): GetDurchlaufsKontoKey(ll) must equal Konto(ll, "2200"). This checks that the saved value reaches the default session before the Kontieren dialog runs its checks.